In Dou Di Zhu, a seat's recorded plays are emptied as soon as the matching cards leave its hand. Passes and real plays then look the same, so anything that reads the last plays, such as bLastOutList, goes wrong. Each recorded play should keep its cards.

Right now the play-handling code stores tmp straight into pDDZGameSeat.DisablePKList under the next index. It then uses that same tmp as a worklist. It walks EnablePKList backwards and, for each matched bRealCardID, removes the value from tmp, so duplicate values remove only as many hand cards as were played. Because the stored entry is the same list object, it ends up empty. A zero-length entry is exactly what marks a pass, so every real play is later read as a pass. The broadcast is unaffected only because temp.list was filled with AddRange before the loop.

The smallest fix is to store a copy, new List<byte>(tmp), and leave the removal loop consuming the original. The alternative is to build a separate worklist for the loop, but that changes more lines for the same effect. An empty play still records an empty list, so passes stay distinguishable. The comment above the loop needs updating. A test should check that after a multi-card play with duplicate ranks, the recorded entry still holds every played card and the hand loses exactly those.